In the ship upgrade panel, the slots for the available upgrade choices and the last "remove fitted upgrade" slot are not arranged as a grid with the rest of the layout. They probably pile up at one spot. They should sit in a proper row or grid under the open part.

When the panel is filled, each choice in `choices` gets a slot through `Slot(...)` with a position of `Vector2.zero` and size `cell`. The final empty-mark slot, which calls `ShipUpgrades.Remove` for `_open`, is built the same way. All of these are parented to `content`. Since every slot asks for `Vector2.zero`, the only thing that could spread them out is a layout on the parent. The method already has a `grid` container in scope, probably the one set up to lay out cells of size `cell`. Handing `content` to `Slot` bypasses it, so the slots likely overlap. The fix is to pass `grid` as the parent in both places. Computing positions by hand instead would duplicate what the grid container is there for.

The remove slot needs the same change. Otherwise it would drift away from the choices. The clicks, the state marks from `StateOf` and the framing when `fittedOpen == null` stay as they are. A test should check that after `Fill()` the grid holds one slot per choice plus the remove slot, and that their positions are distinct. It should also cover an empty choice list, where only the remove slot appears inside the grid.